Several scripts use an empty "if" branch with all the real work in the "else", for example on spawn timers and collision tag checks. This is hard to read and easy to misread. Rewrite these conditions so they state directly when the work happens, with no change in behaviour.

In GameController the spawn coroutine subtracts Time.deltaTime from SpawnTime. It then tests "SpawnTime > 0" with an empty body and puts the enemy spawn in the else. The boss path waits 5 seconds and does the same with "SpawnTime > 0 || StopSpawNow". I am flipping each test into its exact opposite. "> 0" becomes "<= 0", so the boundary value 0 still spawns. By De Morgan, the boss test becomes "SpawnTime <= 0 && !StopSpawNow", so a game that stopped during the wait still spawns no boss. The nested EnemyCount and BossQunt checks stay as they are.

The same pattern shows up in EnemyFire's trackTimer. It also shows up in the tag checks in EnemyBuilt, DragonsDid and BossDestroyHealth, where "==" becomes "!=" and, in DragonsDid and BossDestroyHealth, "||" becomes "&&". I am inverting the conditions rather than reordering the branches, because nothing belongs in the true branch. Tests should cover timers at exactly zero, StopSpawNow set during the wait, and each excluded tag.